The unlock screen for a locked car shows no item price, because the in-app store in this setup has no idea which products this game edition sells. It should list exactly the edition's purchasable items, so prices such as "0.99 EUR" appear where players decide to unlock.

Right now the setup fills in the edition data, runs the currency module for FKR editions and the pony parts for Pony editions, then binds the screens. Nothing in that sequence tells OpenIAB which products exist, so a screen that asks the store for a price gets nothing back. The build tools already produce the publish info for Google Play from the edition's IAPs. I'd rather feed that same output into OpenIAB than keep a second hand-written product list that could drift from what the build actually publishes. That means importing the Gradle build-tools namespace and passing gameData.getIaps() mapped to each iap. The other arguments to publishInfoJson I leave empty or zero, since only the product list matters to the store here.

The call has to come before the screens are bound, so that any screen reading prices during setup already finds them. An edition with no IAPs just passes an empty sequence. I still need to confirm that publish accepts that quietly. The test should go to a locked car's unlock screen and check that "itemPrice: 0.99 EUR" appears. The existing navigation back to the Jeep level select should then still work.